Reading a ListClearSpawnerPtr from MemoryPack data is unreliable. When the target is null, deserialization fails instead of producing a new object, both for a ListClearSpawnerPtr field and for a generic ListClear field decoded through the ListClearSpawnerPtr layout. The members inherited from ListClear also do not reliably land on the object. Reading should fill an existing instance, or a fresh one when there is none, with every member set.

Today the formatter for ListClearSpawnerPtr calls value.InitInstance on whatever DeserializeValueI returns without checking value for null. A null field therefore ends in a null dereference. The base ListClear formatter in the other file has the same shape. In the wrapper's own Deserialize, reader.ReadValue writes straight into __realInstance. That bypasses the __instance property and leaves the base wrapper unaware of the object. Because InitInstance only stores __realInstance, the inherited part probably never gets its instance reference, so the ListClear members have no proper target. ReadValue on the concrete type also probably dispatches back through the registered formatter rather than reading this record's members.

I plan to make InitInstance also call base.InitInstance, so both levels point at the same object. Deserialize will then hand the wrapper the held instance from GetValue(), or a new ListClearSpawnerPtr, and read the members with DeserializePackable. Both formatters will create a new ListClearSpawnerPtr when value is null, so the existing object is reused when present. The early return on Remaining == 0 still leaves value untouched. I still need to check that the base wrapper's InitInstance accepts the derived type. Tests should cover a null field for both ListClearSpawnerPtr and ListClear, reuse of the same instance when one is already present, inherited members being populated, and empty input leaving value as it was.